The scout find-result screen reuses the generic names `nTemp` and `goTemp` for values that mean quite different things. In one method `nTemp` holds the information gained this search. In two others it holds the player count to display, which is one less when the skill fires. `goTemp` is the radar icon object just instantiated. Readers keep having to trace each use to learn what the variable carries, and the comment about the gauge's starting fill refers to the opaque name. I want these locals renamed to say what they hold, with no change in behaviour.

The class currently uses `nTemp` in three places with three different purposes. In the region setup code it is the current information minus the region's previous information. That is the amount gained, and it is stored in `m_pTotalFindData.nInfoValue`. Later in the same method it is subtracted from the current information to get the starting fill of `TotalInfoGraph`. In the point-count-end handler and in a later method it is the count written to `DetailFindPlayers`. That count is `nFindPlayerCount - 1`, clamped at zero, when `bSkillInvoke` is true, and the full count in the end handler otherwise. Separately, `goTemp` is the child made by `NGUITools.AddChild` for the radar icon and then assigned to `m_RadarPlayerIcon`.

Nothing is broken. The problem is that the names hide intent. This is worst in the gauge expression, where "current minus nTemp" only reads as "previous info" once you remember that nTemp is the gain. The comment above that expression already explains this with an example: current 60, previous 40, max 200 gives 0.2. It names the variable, so the comment has to follow the rename. I'll call the gain `nGainedInfo`, the count `nShownCount` in both count sites, and the icon `goRadarIcon`.

I could do more here. The gauge expression could use `pRegion.m_region.m_usCurrentInformation` directly instead of re-deriving it. The `goTemp` local could be dropped entirely and the result assigned straight to `m_RadarPlayerIcon`. The duplicated clamp-and-display logic for the skill case could also move into a helper. Each of these changes the code's shape, not just its naming. The arithmetic substitution in particular involves an int/ushort mix and a division by a float, which I'd rather not touch in a rename. Keeping it to pure renames makes review trivial and keeps behaviour identical.

The renames must be consistent within each scope. The first `nTemp` is declared in the region setup method and used again near the `fMaxValue` computation. I need to confirm those two sites are in the same method and that no other `nTemp` sits between them. The count in the end handler is declared at method level and assigned in both branches. The one in the later method is declared inside the `if(bSkillInvoke)` block, so it is scoped there. Before settling on the new names I should also check the rest of the class for existing fields or locals called `nGainedInfo`, `nShownCount` or `goRadarIcon`, so I don't shadow anything. Using the same name at both count sites is deliberate, because they mean the same thing.

Edge cases are unchanged by construction. The clamp to zero when `nFindPlayerCount` is zero still applies. The guard that leaves the fill at 0 when `fMaxValue` is not positive, and the cap at 1, stay as written. The null check on `m_RadarPlayerIcon` still follows the assignment. No string formats, prefab paths or callback names such as "LeftUp_End" change.

For verification, the file must compile and behave the same. A test, or a manual pass, should pin down a few things. The starting fill of `TotalInfoGraph` should equal previous info over max. With the skill invoked, `DetailFindPlayers` should show one fewer than the found count, but never less than zero. Without the skill it should show the full count. The radar icon should still be created under `m_RadarPlayerClip`.